Several small helpers in this file are hard to read because they compute a trivial boolean or comparison result through throwaway integer temporaries, byte casts and nested if/else blocks. The base64 length calculation and the BSTR comparison also use opaque names like num, num2 and num4. I want these helpers rewritten so each one states its logic directly, with descriptive names where numbers carry meaning. Behaviour must not change in any way, including return values, marshalling attributes and the overflow error. The goal is code that a reviewer can check by eye.

Most of these helpers share one shape. They set an int to 0 or 1 in an if/else, cast it to byte and compare it with zero. HasLock, HasNodeInterface, HasNodeListInterface, HasElementInterface, BstrEquals and ShouldRunNativeInitialization all do this. The value is always 0 or 1, so the byte cast never truncates anything, and each one reduces to returning the condition itself. The method's [return: MarshalAs(UnmanagedType.U1)] attribute already decides how the bool crosses the boundary. That attribute stays as it is, so the marshalled width does not depend on the temporaries.

IsSafeForManagedCode needs more care because its three stages chain. The first stage returns true when __native_dllmain_reason equals uint.MaxValue. The second returns true when __native_vcclrit_reason is anything other than uint.MaxValue. The last returns true only when __native_dllmain_reason is neither 1 nor 0. I keep those three early exits in the same order and write each condition plainly. I considered folding everything into one boolean expression, but separate guard returns are easier to match against the current branches one by one.

In _initatexit_m and _initatexit_app_domain, the local flag is always true and is compared with InitializeLock(). Comparing a bool with true is the same as testing the bool, so the local can go. The base-64 character decoder ends with an if/else that gives 63 for '/' and -1 for everything else, and a conditional expression says that in one line. The tail of CompareBstrData nests num5 inside num4. It becomes an early -1 when the first length is smaller, then 1 or 0 depending on whether the lengths differ. That is the same three-way result. I also rename the two lengths and the loop counter so the shorter-prefix loop reads clearly.

In the base64 length routine the names matter most, because the comments describe the arithmetic through them. I rename them to product, length, fullLines, lineCount and lastLineLength, and rewrite the comment about the extra line ending to use the new names. The overflow guard compares the long product with 2147483647L. Writing that as int.MaxValue is the same bound, and the check stays strictly greater-than. The ThrowHResult call with -2147467259 does not change, and neither does the order of operations: add the remainder, round the partial last line to a multiple of 4, then add two characters per line. Rounding before adding line endings is the subtle part, and I must not reorder it.

I am not changing any logic that looks odd, such as adding nSrcLen % 3 through a subtraction, or always counting one more line than the full lines. The comments already document these as intended results, and altering them would change output sizes that callers probably rely on when allocating buffers. I should still check whether anything else in the project reads these locals through reflection or debugger tooling. That seems unlikely, but the [DebuggerStepThrough] markers make me want a quick look.

Tests should pin down exact behaviour before and after. For the length routine, they should cover 57 bytes giving 80 in the line-breaking mode the comment describes, remainders that round 13 and 14 up to 16, the flag bit 1 path, and an nSrcLen just above 536,870,911 raising E_FAIL. For CompareBstrData, they should cover equal strings, a strict prefix in each direction and a difference partway through. For IsSafeForManagedCode, they should cover each combination of the two reason fields around uint.MaxValue, 0 and 1. A round-trip on the character decoder for '/' and an unknown character completes the set.